The UI panels still reach the client singleton through the old `RallatorContext` name, while the project now uses `BemContext` for the same session, current scene and balance state. The panels, starting with `PanelRutKoinKet`, should go through `BemContext` so that every screen uses one context and builds consistently.

Today `PanelRutKoinKet` calls `RallatorContext.GetInstance().session.PutPullKoinSafeBox(pwd2, koinValue, 0)` for the withdrawal, then destroys itself. Its `ShowToastMessage` reads `mCurrentScence` from the same singleton and shows the toast only when the scene is non-null. The deposit panel, `PanelGuiKoinKet`, makes the same call with 1 as the last argument. The other dialogs (feedback, report, lottery, change password and more) also reach the context through the `RallatorContext` name. The rename touches the whole UI, so I am updating each call site to `BemContext` rather than adding an alias class, which would leave two names for one singleton.

The members I use are unchanged: `session`, `mCurrentScence`, `balance` and `mSyntaxRecoverPwd`. Only the type name changes. In some files the `using bemdata;` import seems to have served only the old type, so I drop it there. I still need to check whether `BemContext` sits in the global namespace and whether anything else in those files needs `bemdata`. A full build is the main check. After that, a quick smoke test of a withdrawal with an empty password should still show the toast and keep the panel open.